Wildcard picks can fail or stall once the board runs out of cells. A wildcard pick still runs when no cell is left to draw from, and it should stop cleanly instead. The list shuffle is also biased: with two items the first always ends up second. Both weaken the randomness players rely on, and tests should catch them.

The pick loops in the wildcard code, pickDebugAll and the main one, keep going while wlddup still holds wildcards. Each pass draws ran from Random.Range(1, cddup.Count * 10) and takes ran % cddup.Count. Nothing checks cddup, so once the cells are used up the modulo runs on an empty list and fails. I'll stop both loops when either list is empty and fix the comments to match. Bounding only by wildcards would be simpler but still breaks on small boards. In the game tests, calling Wildcards.instance.pick forty times on a list that holds only one pair forces the cells to run out.

The shuffle extensions draw r with Range(0, l). The integer upper bound is exclusive, so r never reaches l. For two items that means r is always 0: the first swap does nothing and the second always swaps, so the first item always ends up second. Drawing from i to l inclusive gives a proper Fisher–Yates shuffle. A parser test should require that 0 sometimes stays first, for both lists and arrays.

The popcorn test gets a fixed seed so the draw takes both tiles of one pair. With that seed it can check that the number of "♪ pop" log entries equals the exposed count minus two. The gravity test turns a demon pair first. That is probably because the fixed shuffle changes the board state it relied on, but I still need to check that.